Header parsing and serialization in this UFF section go wrong when neighbouring bits are set. A view-set bitfield with its high bit set comes back with a spurious extra bit. The file application type picks up unrelated header bits. An oversized pass code overwrites the set number in the written word. Each field should keep only its own bits, so files read and write back faithfully.

When reading, viewSetIndexBitfield is built from the raw Int32 shifted left by one, and later copied into an int array and shifted right by one to recover the sets. On an int, >>= is arithmetic. If bit 30 of the raw value was set, the shifted value is negative, and shifting back copies the sign into bit 31, which gives a bogus set. I'll use the unsigned shift >>>= so a zero always comes in at the top. That operator needs C# 11, so the project's language version probably has to be checked. Casting to uint and back would also work but is noisier. Also, fileApplicationType masks fieldBuffer >> 10 with 0xFF, which reaches well past the field. visibilityLevel is masked with 0x03 at bit 8, so I read the application type as another two-bit field and mask it with 0x03.

On the write side, ToList ORs SetNumber << 24 with PassCode without limiting PassCode. Any bit from 24 up leaks into the set-number byte, so I'll mask PassCode with 0xFFFFFF. Tests should cover a view-set word with bit 30 set, a fieldBuffer with bits above 11 set, and a PassCode wider than 24 bits. Each should keep its intended value and leave its neighbours untouched.